On Mono the control form misbehaves. When no window manager is running, clicking on the form does not give it keyboard focus, so keyboard input keeps going to wherever it went before. Several controls also do nothing when clicked: the CoSpace game label, the AI load button and the AI debug button. The form should take focus on a click the way it does on Windows, and those controls should respond.

The form has no focusable control. On Windows that is fine, because clicking activates the form and the form itself then holds keyboard focus. Mono activates a form only through a window manager, so without one the click leaves focus where it was, and the form's key handling never fires. A single MouseDown handler on the form is not enough, because child controls receive their own mouse events and do not pass them up. So after InitializeComponent I walk the control tree recursively and attach a handler to every control that calls this.Focus(). The recursion runs once, at construction. Any control added to the form later would miss the handler, which is acceptable while the layout is fixed. I would rather mimic activation than try to make one child focusable, since nothing on the form is meant to hold focus.

The designer code hooks up Click for lb_GameVirtual, the play, pause, stop and reset buttons, and lb_GamePenalty, but has no hookup for lb_GameCoSpace, pB_AI or pB_AIDebug. Their handlers live in other files of the partial class: pB_AI_Click and pB_AIDebug_Click in a new file, and lb_GameCoSpace_Click next to the penalty handler. I add the three subscriptions beside the existing ones. A test should check that a mouse press on a child control, such as a label, gives the form focus. It should also check that clicking each of the three controls runs its handler.